Several Update-driven classes keep a per-frame throttle counter under vague names such as `_flag` or a bare `i`. The names hide what the field does and are easy to confuse with loop variables. The counters should have one consistent, descriptive name so the throttling logic reads clearly. Behaviour must not change.

In TipManager, `_flag` is incremented on every Update. When it reaches 7, `CreateTips()` runs and the counter goes back to 0, so queued tips are checked every seventh frame. The field has nothing to do with a flag, because it counts frames. The same pattern, with different periods, appears in PanelLoginLoading, StatesJump, StatesRun and PanelStageInfo, while PanelLoading only increments its counter every Update. PanelStageInfo uses `i`, which loops declaring their own `i` shadow. I'm renaming all of them to `_frameCount`. I'm not pulling the pattern into a shared helper, because the reset values and comparisons differ: some use `== 7` or `== 5` with a reset to 0, others use `% 7 == 0` with a reset to 1. Merging them risks shifting timing.

The rename is private and per class, so it needs no callers updated. Still, every use in each file has to change together, and comments that mention the old name should follow. A test can check that `CreateTips` fires exactly once per seven Update calls, as it does now.